Several test classes each work out the current page address by hand from the NavigationManager, so the same lookup-and-unescape snippet is repeated and can drift between classes. Every test should read the current relative address the same way, so assertions about where a click navigated stay short and consistent.

Right now the home page test that clicks a category card fetches NavigationManager from Services, turns the current Uri into a base-relative path with ToBaseRelativePath, unescapes it, and compares the result to "Motion Graphics". NavigationTests already keeps its own private Nav and Path properties that do the same thing, and GalleryTests keeps its own Nav. Because all of these derive from SiteTest, the simplest fix is to move a protected Nav and Path into SiteTest and have the test classes use them. The alternative would be a static helper or extension method, but these properties only depend on the context's Services, so the base class is the natural home.

In the base class, Path should return "" for the home page and the unescaped name for a category. That way "Motion Graphics" matches without the %20 escape. After the move, the category click test just asserts equality with Path, and the NavigationManager and dependency-injection usings in this file are no longer needed. I drop them, though the unqualified Services in this file can still mean the inherited Services property as well as the project's Services namespace. NavigationTests and GalleryTests also lose their private copies. The test should still check that clicking the first card lands on "Motion Graphics".